The inspector attributes and their base classes sit in a separate Inspector sub-namespace, so user code needs an extra qualifier or using directive just to decorate fields. The attributes that drive the Unity inspector (Optional, Dictionary, DynamicCollection, ReadOnly, InlineHelp, Unit, DisplayName, FieldEditorButton, WarnIf, ErrorIf, DrawIf and so on) should all be reachable directly from the Quantum namespace, with their current behaviour unchanged.

Right now ComponentTypeNameAttribute derives from Inspector.DrawerPropertyAttribute. DictionaryAttribute, DynamicCollectionAttribute and OptionalAttribute derive from Inspector.DecoratingPropertyAttribute. The bases live under Quantum.Inspector. I am moving the base types into Quantum and adding the per-field attributes there as well, so these references have to lose the Inspector. qualifier. I could leave the bases where they are and add using aliases. That would keep two namespaces alive, and users would still hit the split, so I prefer one namespace. Nothing else about these classes changes. ComponentTypeName stays obsolete and keeps its drawer base. Optional stays unsealed, and its enabledPropertyPath documentation is untouched.

Elsewhere, the editor-side drawers that look these bases up probably refer to Quantum.Inspector, and they need a look. I also need to check for name clashes now that DisplayNameAttribute and ReadOnlyAttribute live in Quantum. Files that also import System.ComponentModel would see both names and could fail to compile. A test should confirm three things: each attribute is still assignable to DecoratingPropertyAttribute (or to DrawerPropertyAttribute for ComponentTypeName), the drawers still pick them up, and DrawIf's bool constructor maps true to 1 and false to 0.